Prefetch path properties on entity classes pass entity type values as bare integer literals, for example 690, 691 and 692 on the CrewMobCheckListAnswerDetail entity. The code comment admits the first number must be kept in step with LLBLGenProEntityTypeValue by hand. When the entity type values change, these literals can silently go stale, and prefetches then resolve the wrong entity types. The wanted outcome is that every such prefetch path states its source and target types in a form tied to the real type definitions, so that the values stay correct when the enumeration shifts.

Right now PrefetchPathCrewMobCheckListHeaderTemplateMapping passes 690 and 691 to the PrefetchPathElement2 constructor, and PrefetchPathCrewMobChecklistQuestion passes 690 and 692. The first value is this entity's own type value and the second is the related entity's type value. The comment above the first property says outright that 690 has to change along with LLBLGenProEntityTypeValue. Nothing enforces that, and the targets 691 and 692 have no link at all to the CrewMobCheckListHeaderTemplateMapping and CrewMobChecklistQuestion types. This is the real trouble. If the EntityType enumeration is reordered or renumbered, every hard-coded pair like these points at the wrong types and nothing fails to build.

The fix I want is to cast the matching members of EvraTo.DataServices.ShipSure.DAL.EntityType to int in the same argument positions: CrewMobCheckListAnswerDetailEntity for the source, and the two related entity members for the targets. Everything else in the call stays as it is: the factory, GetRelationsForField(...)[0], the zero, the nulls, the property name and RelationType.ManyToOne. I could reuse the instance LLBLGenProEntityTypeValue, but these properties are static, and the target type needs an enum reference anyway, so using the enum for both sides is consistent. The same pattern runs through many other entity classes, such as OcimfSireAccount, InvRateSchedule, ENTPurchOrderTracking and SeaRuleRegionCoordinate, so I am changing them all together. The old comment about keeping 690 in sync should probably be dropped or reworded, since the literal goes away.

A test should pin down, for each of these prefetch paths, that the element's source entity type equals the owning entity's LLBLGenProEntityTypeValue. It should also check that the destination type equals the value the related factory reports. I still need to check that each enum member name exists exactly as spelled, including the casing differences between CheckList and Checklist.